The mouse-driving helper that shells out to xdotool lives as a private function inside one test class, so other test classes cannot use it. A new test suite for the WindowsGame1 sample needs to move the real mouse through the X server as well. The helper should be shared from a common place so every game test can drive the mouse the same way.

Right now this test class has a private static Xdotool(string) that starts the xdotool process with the given arguments and waits for it to exit. That is also the only reason the file imports System.Diagnostics. The camera test calls it at frames 10, 20 and 30 to move the pointer, move it 50 pixels sideways, and scroll one notch. The WindowsGame1 tests need the same thing to centre the pointer on the window and turn the first-person camera. Copying the helper into a second class would leave two copies to keep in step. The Harness already pushes keyboard events through SDL, so it is the natural home. I'll make it a public static Harness.Xdotool with a note that the mouse goes through the X server, where MonoGame reads it.

In this file I delete the private helper and the now-unused System.Diagnostics import, then point the three calls at Harness.Xdotool. The frame timing and the assertions stay as they are. The camera test should still see the same yaw turn and zoom as before. The new tests will show whether the shared helper works when called from another class.